The language checks in the notification service business layer cast LanguageId to int and compare it against hard-coded numbers such as 1 or 2. Elsewhere they compare against casts of Languages values. The checks should read as comparisons against the named Languages values, so that intent is clear and consistent everywhere.

In this file, the two lookup queries pick Arabic_Name over Name when (int)LanguageId == 1. Only the number 1 says which language that is. Sibling classes do the same with 1, one uses 2 for English, and another compares (int)LanguageId to (int)Languages.Arabic. All of them work, but the magic numbers hide the meaning and could silently drift if the enum's values ever change. The code already compares against Languages.Arabic in places, so LanguageId is probably typed as Languages. That makes a direct enum comparison the natural fix, rather than adding int constants.

The job is to replace each such check with LanguageId == Languages.Arabic, or Languages.English where the test was against 2. The branch order stays as it is. I still need to confirm that Arabic is 1 and English is 2 in the enum, since the behaviour only stays the same if that holds. These comparisons also sit inside Select projections on dbContext. The enum comparison should translate the same way the int comparison did, but that is worth a quick check. A test should assert that Arabic returns Arabic_Name and English returns Name for one of the lookup queries.